On touch devices one swipe turns the level panel twice, and tapping next or back while the panel is still sliding starts a second slide on top of the first. Each swipe or button press should move the panel exactly one step, so the panel always lands on a valid page.

Right now next() and back() always start the next() or back1() coroutine, whatever is already running. The nextb and prevb flags are probably set while a slide is in progress, but nothing reads them here. A second press during a slide stacks another movement and leaves the panel off its stop. I will start the coroutine only when neither flag is set. The button sound still plays on every press, which keeps the button feedback.

Swip() first handles the touch branch and then falls through to the mouse-drag test. The engine reports a touch as a mouse click by default, so one gesture passes both tests and fires twice. I will return once the touch branch has run, so the mouse path handles input only when there is no touch. I prefer this to removing the mouse path, because mouse drags are still needed in the editor.

The test helper has to report mouse input alongside the simulated touch, as the engine does. Tests should pin two things. A swipe plays exactly one button sound when the panel moves and none when it stays put. A Next pressed during a back slide is ignored, so the panel still settles at 0.